Two local variables in the window code have names that don't match what they hold, which makes the game-measurement and cleanup handlers harder to read and review. The value returned by PruebaJuego.Proceso is called `app`, and the Recycle Bin notice in the cleanup confirmation is called `avisoEcs`, whose meaning is unclear. Both should get descriptive Spanish names, in line with the naming cleanup elsewhere. Nothing should change in behaviour or in any text the user sees.

In the game-test handler, the result of PruebaJuego.Proceso(juego), run on Task.Run, is stored in `app` and later passed to PruebaJuego.Medir for the 30-second capture. That value is probably the game's process identifier rather than an application object, so I'm renaming it `pid`. In the cleanup handler, `avisoEcs` holds " Incluye vaciar la Papelera." when any chosen group has EsPapelera set, and an empty string otherwise. It is interpolated at the end of the "¿Eliminar … grupos? Se borran de forma permanente." confirmation. "Ecs" says nothing about that, so `avisoPapelera` states exactly what the string is for. I'm renaming rather than inlining the conditional, because keeping the named variable leaves the confirmation line readable.

This is a pure rename inside one method each, so the only work is updating every use within those method bodies. The Spanish naming pass in the other files goes alongside it but doesn't depend on these locals. A behavioural test has nothing new to check. The build has to succeed, and the confirmation text has to stay character-for-character the same, with and without a Recycle Bin group selected. The game test should still pass the same value from Proceso into Medir.